The DetailObjects component has some clutter that makes it harder to read and maintain. The hash code calculation casts fields that are already booleans to System.Boolean before hashing them. The mesh-combining code creates local aliases for transforms it uses only once. The instance-building code keeps its working position in a variable named Vvec, which says nothing about what it holds. This should be tidied up so the code reads plainly. Behaviour must stay exactly the same: the same hash values, the same legacy scale handling, and the same instance placement.

This is a readability cleanup, not a bug fix. Three spots are worth touching. The first is the hash computation. There, useDistanceSizeFalloff, useAngleSizeFalloff, randomXFlip and xFlip are each wrapped in a cast to System.Boolean before GetHashCode. They are used as plain conditions elsewhere, for example in "if (xFlip)" and in "if (useAngleSizeFalloff && …)". So they are already bool. bool is an alias for System.Boolean, so the cast does nothing. Calling GetHashCode on the field directly gives the identical value. The shift amounts and XOR order around them stay as they are, so the resulting hash does not change.

The second spot is the combine step. It stores transform in targetTransform and, inside the legacy branch, stores targetMeshFilter.transform in temp. Each alias is used exactly once: targetTransform to read localScale, and temp to assign the inverted scale. Inlining both leaves the logic untouched. The code reads the parent's local scale, takes the reciprocal of each component, and writes the result to the target's local scale. I should check that targetTransform is not referenced later in that method before I remove it. Nothing visible uses it after the legacy block, but I still need to look at the rest of the method to be sure.

The third spot is in the per-instance conversion, where Vvec holds the instance position. In legacy mode it is in target-local space, computed as targetMeshFilter.transform.InverseTransformPoint of the world point. Otherwise it is the world-space point from transform.TransformPoint. Renaming it instancePosition describes what it carries. The variable is written in both branches of the legacy check. It is read by the distance falloff (XY magnitude divided by falloffDistance), offset along the normal by RandomNormalOffset, and finally fed into Matrix4x4.TRS. Every occurrence must be renamed together, or the method won't compile. That at least makes a missed spot obvious.

I considered going further. I could hoist targetMeshFilter.transform into a field, or fix the divide-by-zero the comment warns about for a zero scale component. Both would change behaviour or widen the scope. This task is strictly about presentation, so I leave the semantics alone. The comment about the zero component still describes the code accurately after the inlining.

The edge cases to watch are subtle ordering issues. In the hash, the combined expression is built from shifts and XORs. Removing a cast must not change how the expression parses. A cast binds tighter than member access here only because the parentheses wrap it, and the method call result is then shifted either way. In the legacy block, the local scale is read before it is written. That order must be kept: transform and targetMeshFilter.transform are probably different objects, but if they ever were the same, reading after writing would differ.

For verification, a test should pin down that GetHashCode for a configured DetailObjects returns the same value before and after, for every combination of the four flags. It should also pin down that, with legacy on, the target's localScale is the reciprocal of the parent's, for example (0.5, 0.5, 0.25) for a parent of (2, 2, 4). Finally, it should check that combined instance matrices match for a fixed Random seed in both legacy and non-legacy modes.